The serialization callbacks in TankViewFactory use cryptic loop variable names (`ea`, `p`), which makes the dictionary-to-inspector round trip hard to read. I'd like them renamed descriptively, with the behaviour unchanged, as part of a wider naming cleanup.

OnBeforeSerialize walks the keys of `creators` and copies each key and its creator into VisibleCreators as a TypeCreator. OnAfterDeserialize rebuilds `creators` from those rows. When a row's Key already exists, it is incremented until it is free, so a freshly added inspector row lands on the next unused enum value instead of being dropped. The loop variables `ea` and `p` say nothing about what they hold. I'm renaming them to `type` for the dictionary key and `typeCreator` for the serialized row, which match what they hold: the key feeds TypeCreator's Key and the row carries Key and Creator. The other files in this cleanup make the same kind of rename, with `available` and `tankPosition`.

This is purely a rename. The duplicate-bumping while loop and its comment keep their current logic. I'm not restructuring it or switching to LINQ, because that would risk changing behaviour. The existing tests still need a look to confirm nothing depends on these names. A test should pin down the round trip, including the case where two rows share a key and one gets bumped.